Several form-builder behaviours are wrong. Resetting a form throws away values and validation state that belong to inner (nested) controls. Formulas and the first visibility pass in a rebuilt form look at the previous form's controls. Nested-visibility lookups match the wrong controls. "CopyValue" dependents only copy correctly the first time. Contains/NotContains rules throw when the control has no value. One value-setting path never records the value it sets. Forms with nested or repeating controls should reset, rebuild and re-evaluate their rules correctly, and a failed rebuild should leave the previous form intact.

ResetForm builds controlsById from this.Controls alone, keyed by top-level ControlId strings, and then removes any value whose key is not in that dictionary. Inner controls hang off InnerControls, so their keys never match and their entries are removed as if they were orphans. I will fold the inner controls of every control that has them into the source before the dictionary is built. Union dedupes by reference, so the same object reached both ways is harmless. Two distinct controls sharing a ControlId would still make ToDictionary throw, and I should check whether that can happen in real forms.

BuildForm assigns this.Controls only at the very end. SetupFormulas and the visibility pass that runs when controls is not null both execute before that point, so anything inside them that reads this.Controls sees the old form, or null on a first build. I will capture the current list at the top as previousControls and assign the new list just before SetupFormulas. The catch block then puts previousControls back before rethrowing, which keeps the old promise that a failed build leaves the previous list in place. The trailing assignment stays and is redundant but harmless, and its comment needs to describe the new ordering. The throw ex still resets the stack trace. That is outside this change.

In the nested-visibility part of GetAffectedControls, the inner filter already requires q.BindingControlId to equal cont.BindingControlId. The test !controls.Any(c => c.BindingControlId == q.BindingControlId) therefore asks whether cont's binding is already in the list, which is the wrong question. The intent is to skip candidates that are already collected, so the comparison must use the candidate o. Changing just that one identifier fixes it, and the recursion into GetAffectedControls with inner stays as it is.

For "CopyValue" dependents, the code writes the looked-up source value back into dependent.QuestionValue. After the first evaluation the marker is gone, and every later evaluation reuses that stale value instead of reading the source again. A local questionValue computed per call and passed into the tuple fixes this without touching the shared rule object. Cloning the dependent would also work, but it is heavier than the problem needs.

The Contains and NotContains cases pass controlValue?.ToString().ToLower() into string.Contains. When the control is empty that argument is null and Contains throws. I will guard on controlValue != null: Contains then yields false and NotContains yields true. A missing value neither is nor is not "contained" in a strict sense, but this pair stays complementary and matches how the null rule Value already falls to false.

In the value-setting path that builds instance entries with InstanceNum and an empty Data dictionary and then returns early, val is never written to controlValues under control.BindingControlId. Later lookups by binding id therefore miss it. I will record it before the return, matching what the other path probably does, though that still needs a look.

Tests should cover each fix. Reset should keep a value keyed by an inner control's ControlId. A formula that reads this.Controls during BuildForm should see the new controls, and an exception during build should restore the old list. Nested visibility should include a control whose binding is not yet collected. Two successive evaluations of a CopyValue dependent should reflect a changed source value, with QuestionValue still "CopyValue". Contains and NotContains with a null control value should return false and true without throwing. The instance path should leave val readable from controlValues.